The salesperson's side of the M19 reschedule flow has no test. A customer-booked call shows up on the salesperson's home activity list. From there the salesperson can press Reschedule, pick a new day and slot, and confirm. Nothing checks that this lands on the confirmation screen with the new time, or that it moves the existing call instead of creating a new one. The linked activity's time also has to follow the call. The flow should be covered end to end so it doesn't quietly break.

The nearby tests already give me most of what I need. World sets up a salesperson and a customer, BookCall books a call for the customer, LogIn gives a state machine, and SceneTimeSlots wires up the schedule screen's time list and toggle group. Run drives clicks by path, and Docs reads Firestore documents by field. The existing tests cover booking and cancelling. Nothing walks the salesperson's path: the scheduled-call cell on the home activity list, then its RescheduleCallButton, then the scheduling state. The risk is that rescheduling creates a new Call, or moves the call but leaves its Activity pointing at the old time.

I'll find the single CellViewActivityScheduledCall under the machine, press its reschedule button, and run the frame loop until idle. Then I'll assert the current state is salespersonScheduleState. For the new time I go through the calendar the same way the other tests do: NextWeekday, clicking NextMonthButton first when that day falls in the next month, then the day number. I pick the second row's second toggle, which I expect to be three hours after the original slot and to read "12:00 PM" on the confirmation text. That expectation depends on how BookCall and the time list lay out their slots, so I need to check it against those helpers. Clicking Schedule should land in salespersonScheduleToHomeState.

The test should pin down four things. There is still exactly one Call for the customer. Its Id is unchanged. Its ScheduledDateTime has moved by three hours. The single Activity with that CallId carries the same time. Comparing Id and time together as one tuple keeps the failure message readable.